The engine-execution callback recorder takes a parameter called isDimColumn, but the value passed in is the bootstrap flag. That name is misleading to callers. Rename the parameter so it says what it holds, while keeping the recorded trace output unchanged so existing logs and consumers still work.

The recorder's EngineExecution method has a final boolean parameter named isDimColumn. The production caller passes its bootstrap value into it, and the method writes that value under the "isDimColumn" key. So the parameter name describes how the value is displayed, not what it means. Anyone reading a call site that uses the named argument isDimColumn: bootstrap has to guess how the two relate.

I'm renaming the parameter to isBootstrap. I'm deliberately keeping the written key as "isDimColumn", because changing the key would change the trace format. Anything that reads those records would probably break, and that is a larger change than this cleanup. Because callers use named arguments, every call site has to change too: the production call in the add-on and the test that calls CallbackRecorder.EngineExecution with named arguments. The test only needs to keep compiling with the new name. Nothing changes at runtime.